The Tienlen tests only cover the four-seat table. The one-vs-one TienlenVS game, reached from its own lobby, has no test, so nothing checks that its result screen shows the right penalty. When the user loses a hand there, the result should show the multiplier the client compounds, the loser's money in comma form, and the user's updated balance. I want a test that plays a known hand on a 1-vs-1 table and pins all three. It should reuse the four-seat test's deal and play steps rather than copy them.

Today the only test here creates a four-seat room from the Tienlen lobby. It seeds the server table's Random with 2 so the user's draw is the higher and the bot holds no 2. The user taps the first boss-decide card, sorts, and leads the lowest card. It checks that the next lowest cannot be thrown on the bot's higher card, then passes on every set the bot plays until a GameResultToC arrives. Everything is inline, and it keeps a local table reference for the money and Ready checks.

I want the same hand played on a TienlenVS table, created with ReqCreateRoom from the TIENLEN_1_1 lobby. The scenario is the same: the user leads once, then passes out while the bot empties its hand, so the user loses with 12 cards left. I'm assuming the same seed deals the same hand at two seats, and the result's value will confirm it. Copying the inline steps into a second test would mean two long blocks drifting apart, so I'll split them into static helpers. Deal seeds the table, starts the bot and taps the first draw card. LeadLowest throws the lowest card and waits until the bot sees it. PassToTheEnd keeps tapping Pass until the result arrives.

The one real difference in the deal is the input manager. The start call goes to TienlenInputManager in one scene and TienlenVSInputManager in the other, so Deal takes that name as a string and builds the Player.Execute command from it. The boss-decide manager is found with FindObjectOfType<TienlenBossDecideManager>, which probably matches the VS subclass as well, so it needs no parameter. The helpers look the table up through GameServer.Tables.ById.Values.First() and don't take it as an argument. The first test then drops its local table variable and does the same lookup for Seats[0].Money and Ready.

In the first test, the invalid-throw check stays between LeadLowest and PassToTheEnd. Before, it tapped a saved Pass button and waited for a pass TurnResult, and only then looped. Now PassToTheEnd's first pass comes from inside the loop. The loop waits for the user's turn with Pass shown, which is the state right after CancleSelect, so the behaviour matches. The 12-card assertion after it still holds.

For the VS test, I'll read ChangeMoney for seat 0 from the bot's GameResultToC and assert it is -48000. That is the 1000 seed times 48: 12 cards left, times two for each of the two 2s. Then I check TienlenVSPenaltyManager: its _lbMultiple should reach "48", and _lbLoserMoney should equal PKUtil.ToCommaString(change). Last, the user's _lbMoney should read 100000 plus the change. The multiple label is probably animated, so I wait on it with Until and don't assert it at once. The balance label also updates later, so it gets an Until too.

The scene setup has to change with this. The TienlenVSScene setup needs the penalty manager's loser and winner parents, its penalty positions and its winner-money animation wired up. It also needs working mascots, since the deal and the mission call theirs, or the VS flow will probably fail before it reaches the result. The four-seat test should still pass with the helpers, as a check that the refactor kept its behaviour.